On this screen, several error paths leave the local SQL CE connection open when an exception is caught. One catch block even closes the MySQL connection twice and never touches the SQL CE one. After a failure, every connection should be closed, so the next operation on the handheld doesn't find a connection still held from an earlier error.

There are three catch blocks to fix. Two of them reset the cursor and show a MessageBox, but they never close the SQL CE connection that the try block probably opened through llamaSQLCE. The third, the one that clears lstDatos and sets lblTotal to "0 coincidencias", calls llamaMySQL.CierraConMySQL() twice in a row. That is almost certainly a copy slip where the second call should have been llamaSQLCE.CierraConSQLCE(). The fix is to call llamaSQLCE.CierraConSQLCE() at the top of each of the other two handlers and to turn the duplicate MySQL close into the SQL CE close. A finally block would also work, but the success paths probably close the connections at their own points, so closing in each catch keeps the current structure.

One edge case still needs a look. The exception may be thrown before the SQL CE connection is ever opened, so I should check that CierraConSQLCE tolerates a closed or null connection. If it throws, the new exception would escape the catch before the message appears. A test should force an error in each path and confirm that the message is shown and a later operation can open SQL CE again.